Screens compare API results against many different status constants: ApiConstants.ProcessStatus, ApiManager.Api_ProcessStatus, Defs.ApiStatus and others. The gacha screen should use the same status vocabulary as ApiResult itself. That way success is judged consistently and stays correct if the status values change.

In this gacha class, finishGachaExecution and boxResetNextApi both gate on callback._isSuccess and on _processStatus equalling ApiConstants.ProcessStatus.SUCCESS. Only then do they mark _isGachaExe, cache master data and push the scene, or start finishBoxResetExecution. Other screens compare the same field against their own constants: ProcessStatus.Success, ApiResult.ProcessStatus.Normal, ApiStatus.Success, Defs.ApiStatus.OK cast to int. Each of these has to match what ApiResult actually stores, and that is hard to verify. I'm switching both checks to ApiResult.PROCESS_STATUS.OK, the enum that lives on the result type, rather than keeping a per-screen alias. The same switch is being made in the other screens. The _isSuccess guard stays as it is.

I should confirm that _processStatus is typed as ApiResult.PROCESS_STATUS, so the comparison compiles without the int casts that other files use. Once every caller has moved, the old constants can probably be deleted. A test should feed a result with OK and one with a non-OK status into each handler. It should check that only the OK case caches data and advances the scene or reset.